The animation model still resolves its animation root through the project's environment and pulls configuration from the old base configuration namespace. Since environments now live on the branch, cutscene collections should resolve paths against the branch being loaded, so per-branch and DLC setups get the right directories.

Right now the cutscene collection code builds `animationRootDirectory` by calling `Branch.Project.Environment.Subst(c_animationDirectory)` and then joins the top folder onto it. Going through the project's environment means every branch of a project shares one substitution context. That is wrong once branches have their own export roots. The new vehicle and character factories already call `branch.Environment.Subst(...)`, and they import `LORVIVIO.Configuration` rather than `LORVIVIO.Base.Configuration`. This file should match them.

So I switch the using to `LORVIVIO.Configuration` and substitute through `Branch.Environment` directly. I'm not adding a fallback to the project environment, because the other factories don't keep one either. Other callers of `Project.Environment` in this file, if there are any, still need a look. A test should check that `$(...)` tokens in `c_animationDirectory` come out under the branch's own values, not the project's, when two branches differ.